The Harmony main-board replacement wizard has no end-to-end test. A technician swapping a T4's main board relies on the wizard to read the configuration off the old board and write it back onto the blank replacement. That covers the serial, part number, bay sensor types, channel sensor IDs and alarm levels. Then it should carry on to the T4 sensor selection step. If any of that breaks, the instrument leaves service with a wiped identity or wrong alarms. I want a test that walks the whole flow on a simulated T4 and confirms the reloaded board matches the original.

The existing wizard tests in this class use `ServicePagesTests.MakeT4` to build a simulated instrument. They open the servicing page through `OpenService`, read the current page with `Page(pg)`, trigger scans with `Scan`, and wait on background work with `ServicePagesTests.WaitFor`. Earlier tests check single attributes such as `BatteryScaler`. None of them covers `wzdReplaceHarmonyMainBoard`. That wizard goes through `swpOldBoardResponsive`, `swpExtractConfig`, an info page, and `swpReloadConfig`, in that order.

To make the test honest, the board really has to be different between extract and reload. Otherwise a reload that does nothing still passes, because the old values would just still be there. So I'll add a small shared helper that strips the instrument XML down to a blank board. It keeps `Family` so the same device type is recognised, and sets serial and part number to empty and firmware to "1.30". It also drops all Bay and Channel elements, so the reload has to recreate them rather than merely overwrite them. I make it `Friend Shared` because other wizard tests will probably want the same swap.

The test should pin down the following:
- The extract page reports success before moving on.
- After the blank board is fitted, continuing and scanning reaches the reload page, and that page reports success.
- The instrument again carries serial "T4-000123" and part number "T4-X-1-U".
- Bay 1 has sensor type "t4_tox".
- Channel 4 has sensor ID "1004" and alarm 1 level "20".

These values are assumed to match what `MakeT4` seeds. I still need to check that against that helper.

I'll also assert that `AppGlobals.ActiveDevice` is the same object as the wizard's `Data.Config`, and that it reports the restored serial. The rest of the app reads that global, so a reload that fixes the hardware but leaves a stale active device would still be a bug. Finally, clicking next should land on `swpSelectT4Sensors`. The `WaitFor` on `btnNext.Visible` guards against racing the background extract and reload work.